After an agency transfer has gone through, filling in the agency form again and pressing submit immediately sends a second ACC5 transfer request. That can move money twice. A submit made right after a completed transfer must not reach the server again.

The existing test drives a full agency transfer. It checks that the ACC5 request carries UserId 501 and Cash 3000, and that exactly one ACC8 is sent. It never checks what the form does afterwards. The submit handler probably still treats the form as ready once the transfer finishes, perhaps because the entered OTP is reused or nothing marks the transfer as done. So a second click with a fresh receiver, amount and OTP goes straight out as another ACC5. Where this state lives in the agency panel still needs a look.

I want the guard in the client's submit path, so the server is never asked twice. Server-side dedup would leave the UI misleading. Sibling tests for slots, an MPK2 auto-spin game and Bau Cua pin the same kind of duplicate-or-stuck request rule. In this test I re-type inputReceiver, inputConfirmReceiver, inputMoney and inputOTP, then click btnSubmit. I assert that ACC5 never exceeds one send within 0.5 seconds.